Saving and reopening an ASCII keypad does not give back what was saved. Two-line labels on a style-1 keypad can come back wrong. Single-character labels come back doubled, with a newline between the copies. On keypads with merged keys (two-, three- or four-in-one), every object saved after the keypad can load incorrectly. Also, the key slot covered by a merged key is still treated as visible after drawing. A copied keypad does not carry over its remembered style. Saved keypads should reload with the same labels, tasks and layout.

The writer stores each key's label in two length-prefixed blocks. When a label contains "\n", the loop forces k to the end after one pass, so only one character goes into each block. The count bytes do not match that. The first block's count is the tail length after the newline, and the second block's count is the index of the newline. The reader trusts those counts and reads that many two-byte slots. So any label with more than one character on either side of the newline pulls the following fields out of place. I will set both counts to 1 in the newline case, which matches what is actually written. As the comment says, SetTotalSize already counts a single slot.

On the read side, when the second block has length 1 on a style-1 keypad, the code prepends "\n" and then prepends the character. That is correct for "X\nY". A label with no newline, though, is written whole in both blocks. A one-character label "A" therefore reads back as "A\nA". I will merge only when the second character differs from the label already read, and build the result as char + "\n" + label inside the loop. One edge I accept is a label that really is "A\nA": it would now reload as "A". It is probably rare on a keypad, but I note it.

The task-list write is the larger stream problem. ReadTaskInfo reads one entry per key. The writer skips non-first keys of TWO_IN_ONE and FOUR_IN_ONE, and writes THREE_IN_ONE's first key twice. With any merged key the counts differ, and every later object is misread. I could change the reader to follow the same style switch instead. But ReadTaskInfo and the rest of the loader already assume one entry per key, so the simplest way to keep the stream consistent is to have every key write its own entry. The switch goes away, and I will update the comment to state the invariant.

In both drawing paths for wide keys, after KeysInformation[keyCount++].Draw, the code is supposed to mark the next slot as hidden. The guard is KeysInformation.Length < keyCount. That is false whenever the next index is valid, so the covered slot is never hidden. The correct bounds check is Length > keyCount, which hides the covered slot when it exists and does nothing at the end of the array.

The copy constructor copies _asciiKeypadStyle but leaves _asciiOldKeypadStyle unset. A copied keypad would then look as if its style had changed. I will initialise it from the copied style. When the display settings load KeypadStyle from the data table, I will reset the old style to 0 if it differs. That is probably the signal elsewhere for rebuilding the key layout after a style change. I still need to check what reads _asciiOldKeypadStyle to be sure 0 is the right sentinel.

Tests should round-trip a style-1 keypad through write and read with labels "X\nY", "AB\nCD" (only the first characters survive, but the stream must stay aligned), "A" and "ABC". They should confirm that a field written after the keypad reads back intact. A keypad with one merged key of each kind should reload its tasks and the next object correctly. Drawing a two-in-one key should leave the following slot's KeyShown false, including when the key is the last in the array. A copied keypad should keep the same old style.